Nearly every play test opens the same way: it starts a new game, clicks a map location and waits for that location's dialogue or fight to begin. That prelude is copied into each test, and the wait step differs by place. One named step for "go to this place" would make the tests shorter and their setup harder to get wrong.

Today each test in DialogueTests, and in the map, save, case, trade and fight tests, calls NewGame() and then Do("click X", "wait 15"). The road tests in the map and fight tests use "wait 2" for REC instead. Some tests assert on the text that the click returns, such as the "* Gorm: ZornHau" check after clicking Arena, or "[End turn]" after REC. So the helper has to return whatever Do returns. I'll add it to the abstract Play base as Visit(location, wait = "wait 15"). It calls NewGame() and then returns Do("click " + location, wait). The default covers the dialogue places, and the road fight passes "wait 2".

The FightTests Road() helper used to fold "key F1" into the same Do call as the click and the wait. Now it calls Visit first and then sends the key in a separate Do. That should behave the same, because Do probably runs its steps one after another. The tests themselves pin the behaviour, since their assertions stay unchanged. The Arena lesson test is the main check that the returned string still carries the first lines of the dialogue.